The Gradient effect colours meshes wrongly when they do not straddle the local origin. A mesh sitting wholly right of and above the pivot never gets one of the two end colours. The gradient should span the mesh's real extent wherever it sits, because placement must not change how it looks.

Today, in both the vertical and horizontal branches, the min/max trackers (bottomY/topY and leftX/rightX) start at 0 before the loop over the first `end` vertices. If every vertex lies above zero, bottomY stays at 0 instead of the true lowest y. The same happens with leftX when every vertex is right of zero, and the mirror case hits the max when everything is below or left of the origin. The computed span then takes in the origin, so the mesh's own extremes never map to the end colours.

I'll seed both trackers from the first vertex's coordinate, guarded by `end > 0` so an empty list still falls back to 0 and doesn't index out of range. Seeding with ±infinity would also work, but it leaves an infinite span when there are no vertices. The test should check that a triangle moved by (100, 100) gets the same corner colours as the centred one, in both orientations.